When a saved procurement plan draws on a budget that has no usable service type, nothing checks what the project budget surplus replace form does with that budget as it opens. The form should leave the field empty, with no guessed or default value. We need a regression test that pins this down so later changes to how budget rows load cannot quietly fill it in.

The existing tests already have helpers for this setup. NewUnit and NewBudget create the data, SavePlan and Use save a plan with a budget usage attached, and BudgetInfoBll().Update persists the budget. So I can build the case directly: a unit, a budget "zjxz001" of 1000 with UsableServiceType set to null and saved, then a plan that uses 400 of it. Next I open FrmProjectBudgetSurplusReplace in OperEnum.Modify with that plan id. The budget rows load while the form opens, so calling Show is enough to run the load path. I am relying on that, and the test itself will confirm it.

The loaded rows sit in the private field _tableBudgetInfo. I read it by reflection instead of adding an accessor, so the form does not change only for the test. The assertion uses Single(), which also pins that exactly one budget row loads. The value must be DBNull.Value, not an empty string or a default service type. Otherwise a loader that converts nulls would still pass.